When a row in a downloaded log cannot be parsed, the saved log goes out of step: from that row onward, each decoded line sits under the wrong raw row, and the last rows lose theirs. Separately, when a header has a comment heading (the "Best Level - 120 dB" style) that gets dropped, the row values are not dropped with it, so every later value lands under the wrong heading. Each decoded line should follow the raw row it came from, and values should stay under their own headings, so the log can be trusted.

Today the worker walks the data rows and, inside a try, appends a packet for each row it can parse. When a row throws, the catch runs and no packet is added, so the packets list gets shorter than the row count. saveLog then loops over the rows and writes packets[i] after row i whenever i < packets.Count and its checksum is OK or includeBadChecksumPackets is set. That assumes packet index equals row index, which holds only until the first failure. After a failure every decoded line shifts up one row, and rows near the end get nothing, because i runs past packets.Count.

The fix is to record, for each packet, the row it came from. That row is added right after the switch, so only rows that really produced a packet count. saveLog then takes that list and, for row i, finds the position of i in it. It writes that packet, subject to the same CheckSumOK or includeBadChecksumPackets rule, or writes nothing if the row gave no packet. I could give each row a placeholder packet instead, but that would invent entries that calculateMfgStatistics and the median would then count. A parallel index list leaves packets unchanged. IndexOf is a linear search per row. That is quadratic, but probably fine for log sizes. A dictionary is the fallback if it proves slow. I still need to confirm that the i recorded in the worker is the same row index saveLog loops over, since both are probably offset past the header.

The header code has a similar problem. When a heading contains "&gt" and is not just trimmed, it is removed from header with RemoveAt(i). Each row's split fields keep that column, though, so every field after it is paired with the next heading. I will remember that column's index and drop the same field from each split row. I only do this when the row is long enough to have it, so short or malformed rows pass through unchanged. When the heading is cut down rather than removed, the index stays -1 and rows are left alone. The filter uses Where with an index, so the file needs System.Linq; I should check the usings.

Tests should cover two cases. First, a log with a bad row in the middle: each decoded line should follow its own raw row, the failed row should have no decoded line, and the rows after it should keep theirs. Second, a header whose comment heading is removed: each remaining value should sit under its own heading, including in a row that is shorter than the removed column.